The procedure that creates follow-up activities after the letters are printed is only tested with a planned time like 10.30. A time in the first hour of the day, such as 00.30, has a zero hour part and could be mistaken for an empty field. It should be kept and saved on every activity, and a test should pin this down.

The planned time in edCa_Oraprev is stored as a number of the form hours.minutes. That is why the current test types "10.30" and expects ca_oraprev to read back as 10.3 on each new crmacti row. The case that worries me is a time whose hour part is zero. "00.30" becomes 0.3 as a number, and code that checks whether the field is filled may treat a leading zero, or a small value near 0, as "no time given". Such code is probably shared with the empty-field checks the forms do. If so, it would silently drop the time or reset it to a default. A value like 10.30 can never show this.

Rather than add another almost identical test, I am changing the existing scenario to use 00.30. The rest of the assertions still cover the same ground: the lead codes, the subject, the date, the operator, the organisation and the state. The test should pin down that the zero-hour time comes through as 0.3 on all three activities, not as an empty value or 0. It should also check that the log still reports "Elaborazione completata". If the value is lost, I still need to look at how the form parses and validates the time before it writes the rows.